Clicking the screen board button in the function menu ("btnFuncScreenBoard") takes a desktop snapshot, the same as the capture buttons. It should instead turn the screen board on or off. Users expect that button to open and close the board, not to capture the screen.

Right now the menu wiring loops over "btnPTCapture", "chkScreenCapture" and "btnFuncScreenBoard" and connects all three to cmdbSnapshotDesktop_Executed. So the screen board button behaves exactly like a capture command. The cause is simply that it was put in the capture group. The two capture controls are correct and keep that handler.

I'll take "btnFuncScreenBoard" out of that array and connect it on its own through OnMenuClick to a ToggleScreenBoard method. A toggle fits better than an open-only action because pressing the button again should close the board. I still need to check whether ToggleScreenBoard already exists and what it does when the board is already showing. I should also see if any other control opens the board, so it shares the same code. A test should check that clicking the board button no longer triggers a snapshot, that the two capture controls still do, and that two clicks open and then close the board.